The TrafficLight script is hard to read and tune. Its locals carry meaningless names such as component, num, componentInChildren and flag. The break threshold (an impact of 50) and the time before the detached lamp vanishes (10 seconds) are bare numbers buried in the logic, so a designer has to dig through the code to find and change them. Local names should say what they hold, and these two tuning values should be named in one obvious place. Gameplay and network behaviour must stay exactly as they are. This matches the cleanup happening across other gameplay scripts.

Right now TrafficLight's collision handler multiplies the collision's relative speed by the other rigidbody's mass into a local called num. It calls ApplyPreviousVelocity on any PlayerVehicleMovement it finds, then breaks the light when num is at least 50f. Break looks up the dynamic lamp's Rigidbody as component, gives it the incoming velocity, and schedules VanishAndDestroy with a literal 10f. ClientTrafficLightBreak reads a boolean into flag. When the flag is false it takes the broken path. Otherwise it passes flag straight to SetActive.

My plan is to rename the locals: lampRigidbody, impactForce, vehicleMovement and bActive. I'll also swap the two literals for named values, BreakForce and DynamicPropDestroyTime. I'm not pulling the damage rule into a helper or making it a serialized field, because a field's value could be overridden in existing scenes or prefabs. The goal here is readability with identical behaviour. Whichever form I use for the two names, they must hold exactly 50 and 10 so that nothing changes. If I do want designers to tune them in the inspector later, that is a separate decision, and I'd need to check the prefabs when I make it.

The comparison stays at greater-than-or-equal, so an impact of exactly 50 still breaks the light, which matches the existing comment about 10 at mass 5. The vehicle still gets its previous velocity restored whether or not the light breaks. The RPC read order is untouched, so late joiners decode the buffered arguments the same way. Only local names and the two literals change, so no caller outside this class should be affected. A quick check should confirm that a 50-impact collision breaks the light and a slightly smaller one doesn't, and that the lamp still disappears after about ten seconds.